The 1st Correction run has no test of its own. It builds its calibration option without a colour level or a pixel size, and it writes into a folder the user picks. Nothing checks that it finishes, or that its results end up under that folder rather than under the DSLR path. I want a test that proves a 1st Correction run in a chosen folder completes and produces sensible output there. The existing DSLR calibration tests are also harder to read than they need to be, and one of their assertions is brittle.

The current tests drive the full DSLR calibration through the page. They set six text boxes one at a time, pick "Red" in the mode combo and run passes. They then check the before_aging and after_aging output against a synthetic gain image. That image comes from `Gain(x, y)`, a float between 0.6 and 0.4 above it. Every use converts it back with `Math.Round(255 * Gain(...))`: once when the bitmap is painted, once for the lowest level, and once per pixel for the expected compensation. The compensation is really a ratio of grey levels held in the bitmap, so the float gain is a detour. I'll replace it with `Level(x, y)`, which returns the integer grey level directly, and use it in all three places. Then the lowest level and each expected value come straight from what the bitmap stores. The arithmetic moves from float to double, but for these inputs the rounded levels should not change, since 255 times the gain lands on multiples of 0.2 above 153 and never on a half.

The six text-box assignments become a pair of parallel arrays and a loop. This is only to make the setup readable; it sets the same controls to the same values.

One assertion counts the lines of each controller's `CAL_CH1_C<id>_M0000000F.txt` and expects `4 * 16`. That ties this test to the internal layout of a file that other code owns, so a layout change there would break a test about the calibration flow. I'll only assert that the file exists. `info.txt` still gets its exact name check, which keeps the naming covered.

The real gap is 1st Correction. It builds a `DslrPage.CalibrationOption` itself, differently from the DSLR page's own flow. The new test builds the option the same way: `ledSize`, `pixelInterval`, `calibrationMode` and `minRGB` from the page, `agingTime` 0, `calibrationType` `FIRST_CORRECTION`, and `baseDir` set to a "chosen" subfolder of the bench path. Colour level and pixel size are left unset on purpose, because that is the case which could misbehave. The option has to be built on the UI thread via `Ui.Run`, since it reads page properties. The popup is shown with `Ui.Begin` because `ShowPopup` blocks until it closes. I then wait up to 60000 ms for the result and require "COMPLETE".

For the output I rely on the bench wall being uniform, because this test sets no gain image. A uniform wall needs no compensation, so every pixel of `compensation_img.bmp` under `chosen/before_aging` should be full red, 255 with zero green and blue. That checks both where the output lands and that the missing colour level doesn't produce a wrong value. I also check `CH1/C2/info.txt` under the same pass folder. The bench is built with 2, which probably maps to controller C2, and I should confirm that before relying on it. I'm not asserting anything about the DSLR path itself here, though a leak into it would be worth checking if this test ever fails oddly.

Alongside this, the results popup gets its close button placed below the picture boxes, with the client size adjusted to fit. A scroll panel's designer height changes, and an unused `using` goes away. None of that affects what the tests assert.